When the destination's text refreshes several times quickly, the background evaluations can finish out of order. An older, slower result can then overwrite the status text and error state produced by a newer one. Only the most recent refresh should set the displayed text.

UpdateTextAsync sets IsBusy, creates a new BackgroundWorker, and runs EvaluateText on it. EvaluateText can reach the remote service, so how long it takes varies. The RunWorkerCompleted handler then sets Text, either to the evaluated string or to Resources.LocalStrings.ErrorHint on an exception. Every call starts its own worker, and nothing links them. If two calls overlap, whichever finishes last wins, even when it was started first. The stale result replaces the current one.

I'll keep a field _textWorker that holds the most recently started worker. Each completion handler compares its own worker against that field and returns early if it is not the latest. The worker is created with WorkerSupportsCancellation, so cancelling the old one looks like the obvious fix. But a running EvaluateText call probably does not check for cancellation, so its completed event would still fire. A superseded worker returns early from its handler, so whatever its handler does to IsBusy is probably skipped too. That clearing then rests on the latest worker's handler, which is worth checking. The Boxcom destination has the same pattern and needs the same guard. A test should start two updates, let the first finish after the second, and assert that Text matches the second.